The timer tick handlers and checks in the SS_Optimizer forms are hard to read. They copy labels into throwaway locals and store conditions in one-use boolean flags before testing them. I want these handlers simplified so they read directly, with behaviour unchanged, so future maintenance is easier.

Right now Timer5_Tick copies Label1 into a local named A and increments A.Text. That is the same object as Label1, and the handler then reads Label1.Text directly anyway. Earlier in the file, the existence check on the F-cln.txt path under ProgramData is stored in flag3 and tested on the next line. Neither indirection does anything: Label is a reference type, so the alias writes the same Text property, and flag3 is used only once. I'll write the increment straight against Label1 and put File.Exists inline in the if. The numeric conversion, the +1 step and the later comparison against 10.0 stay exactly as they are.

The same pattern appears elsewhere. Timer7_Tick has a double alias for Label13, and Timer17 and Timer21 alias Label46 and Label59. Timer7 also has unused ex/ex3 locals. I'll clean those up together so the style is consistent. The catch blocks should keep their SetProjectError and ClearProjectError calls. A test only needs to confirm that each tick still moves its counter label up by exactly one.